Book's change notifications and a date validation message are wrong. When a book's genre collection changes, bound views hear about a "Genre" property that doesn't exist. The date-range error shows the literal text "ValueMustBeBetween" instead of a real message. A related refresh also raises a stale "Extension" name. Bindings and messages should reflect what actually changed.

Genres_CollectionChanged raises PropertyChanged for "Genre", but the collection property is Genres. Anything bound to Genres never refreshes when a genre is added or removed; only GenresLine updates. In the larger refresh that raises BookId, AuthorsLine and related names, there is also "Extension". That probably refers to a member that no longer exists, while SortedBookFiles is the list views actually bind to. I'll correct both names rather than bulk-raising with an empty property name, so listeners keep getting specific notifications.

The date validator passes the literal "ValueMustBeBetween" to string.Format. It has no placeholders, so the value and bounds are dropped and users see a resource key. It should use Strings.ValueMustBeBetween. I still need to confirm that resource exists and takes three arguments in order: value, minDate, maxDate. A test should add a genre to a new Book, then assert that "Genres" is raised and that GenresLine reads the genre name.